Skill special parameters that contain a decimal point, such as "0.5", are parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, these values come out wrong or fail to parse, so skills behave differently by region. Parsing has to give the same result on every device.

In the skill code, when an entry in specialParams contains ".", it goes through float.Parse and is then cast to Fixedpoint.fInt. The same happens per element for the split list that fills specialData.values. float.Parse with no format provider uses the current thread culture. Under a locale like de-DE, "." is the group separator, not the decimal one, so "1.5" does not read back as one and a half. The value is wrong, or parsing throws. Since the branch runs only when the string contains ".", the data is clearly written with "." as the decimal mark, so parsing should be tied to the invariant culture.

I pass CultureInfo.InvariantCulture at both call sites and add the System.Globalization using. The alternative would be to set the thread culture globally, but that touches unrelated UI formatting. The integer branches under else still need a look, though plain digits are rarely affected. A test should run under a comma-decimal culture and check that "1.5" gives the same fInt in both the single-value and the split-values paths.